Two things go wrong for players whose connection or calendar changes between sessions. A stage cleared while the device has no network is saved on the device but never reaches the server, so the player's best score there stays missing. And friends a player asked for bananas stay marked as asked for good, so on a later day they still cannot be asked again. A score made offline should be sent as soon as the server can be reached again, then dropped from the device. On a new day the asked list should start empty and the saved date should move to today.

This file's end-to-end tests drive a player process against a test server. Until now they only cover a connected device and an unchanged day. I want two more: one for a score made offline, one for the daily reset of friends already asked. Both need a save file written by hand: a named player past the tutorial, with a chosen ID, day of month and, if wanted, one friend already asked. So I first write a small helper that builds that XML. With an empty ID, the login sends the save along with Create.

For the offline case, the player runs with no GAME_HOSTS, which means no network. It plays stage 1 by tapping cube10, cube14 and cube18. I check for "Stage Clear!" and for a pending <StageID>1</StageID> in FHTData.dat. I read that file as the device's queue of results still to send, though its exact role still needs a look. Next I point GAME_HOSTS at the test server and only wait two seconds, with no new play. The server's Scores[1] for that device must then be at least 300, and the queue file must no longer hold any <StageID>. That pins down both halves: the result goes out on an ordinary poll, not only after another game, and once the server has it the device forgets it, so it is not sent twice. I send it on the next poll rather than only at login because a device can reconnect partway through a session.

For the daily case, two accounts are made friends on the server. The save records Bob as asked and the day as today. Opening the ask screen through UI008/B11 and UI012/B05 must not list Bob. Then I write the same save with another day and open the screen again. Now Bob must appear, and the saved TodayDate must be back to today. That last check matters: without it the reset could run again on every launch.

For the other day I use DateTime.Now.Day % 28 + 1. It always gives a valid day of the month, and it never equals today: days up to 27 become the next day, and 28 to 31 become 1 to 4. The save seems to keep only the day of the month, so the same date one month later would probably not count as new. That is a limit of the stored field, not something this test checks. A run that crosses midnight could flake, but that risk is small.

The behaviour itself sits in the client's save and polling code, which changes alongside these tests. I still need to confirm that the date check runs before the ask list is built, and that the queued score is cleared only after the server accepts it.